The code is cluttered with casts that do nothing, such as float-to-float or int-to-int and string-to-string conversions. They make expressions hard to read and hide the real types. I want them removed everywhere without changing any behaviour, starting with the carving cost text in the status bar.

When something is worth carving, the carve tool's status bar text converts `ModelThread.model.costData.GetCost("tile")` to float twice. It does this once for the per-tile price and once for the total, `GetCost("tile") * worthCarving`, before passing each to `Utility.GetMoneyString` with one decimal. If `GetCost` already returns float, both casts are identity conversions. The total is then already a float too, because a float multiplied by the int count is promoted to float. So I can drop the casts and the message stays the same. I still need to check the return type of `GetCost` and the overloads of `GetMoneyString`. If `GetCost` returned an int or a double, removing the cast could pick a different overload or change rounding.

I am doing the same cleanup in the other files, but only where a cast is truly redundant. A cast that truncates or converts must stay. The (int) casts on `GetGameSpeed()` are one example: they are redundant only if it already returns int, and that needs confirming. A check should pin down that the "carving" text shows the same unit price and total for a few tile counts, including fractional costs.